The artefact button's setter uses meaningless local names, `zz` for the lookup key and `z` for the search result. This makes the lookup into `Shared.SH.Artefacts` hard to read. Related code elsewhere is getting the same cleanup. The names should say what each value is, and behaviour must stay exactly as it is.

When the `Artefact` property gets a different value, the setter builds a throwaway `ArtefactInfo` whose only field set is `id`, copied from `_Artefact.mdft`. It then binary-searches `Shared.SH.Artefacts` with a null comparer. A non-negative index picks the cached info, and otherwise `_ArtefactInfo` becomes null and the button draws as empty. The logic is fine. The locals `zz` and `z` just hide that one is a search key and the other is the found index. Elsewhere a similar probe object `ii` is becoming `key`, so I use `key` here too for consistency, and `found` for the index.

This is a pure rename. The sort-order dependency on `ArtefactInfo`'s own comparison, the equality guard, and `Invalidate` stay untouched, and the explanatory comment still fits the new names. Both variables are method-local, so nothing else references them. A test would check that an existing id still resolves and a missing id still yields null.